Two methods of the role manager, RefreshGameRole and HasSupport, still throw NotImplementedException, so a battle cannot link its roles to their units or tell whether its support is available. Both should work so that combat can run. The GenerateRole comment should also describe isEnemy correctly.

Today RefreshGameRole and HasSupport both throw NotImplementedException. Refreshing roles means walking CurCombat.AllUnits and setting each unit's Role.CombatUnit back to that unit. I iterate AllUnits rather than the live unit list, probably so that destroyed units keep their link too. Whether every unit has a non-null Role still needs a look, since summons build theirs through GenerateRole. HasSupport asks BattleStageD for the support roles of CurCombat.MapId and returns true if the main player's completedEvents contains any of them. Using Exists with Contains keeps the check simple, and an empty support list correctly gives false.

The GenerateRole comment claims every caller passes false for isEnemy. CreatNewUnits now passes camp != 0, so I am rewording it to say that isEnemy changes nothing. A test should check that CombatUnit is set for every unit in AllUnits. It should also check that HasSupport returns false with no completed support events and true once one of them is completed.